The REST service-process view model still tags parameters with the old kinds: return value, message body, form post, query parameter, routing parameter and header parameter. The REST parameter editor, the SOAP editor and other views now use one shorter vocabulary for parameter sources and input/output kinds. This view model needs to use the same names. Otherwise it will not build against the shared enum, and outputs it creates are tagged differently from outputs added by hand in the editor.

Right now, when a lambda method is selected, this view model maps the method's outputs with `RestProcessParameterType.ReturnValue`. It also adds the "Validations" output (a `ValidationResult` list) with that same kind. For non-lambda methods it calls `CreateAndDisplayInputs` once per source, using `MessageBody`, `FormPost`, `QueryParameter`, `RoutingParameter` and `HeaderParameter`. Meanwhile the REST parameter editor is moving from `ServiceInput`/`ServiceOutput` and the `From*` sources to `Input`, `Output`, `Path`, `Form`, `Query`, `Header` and `Content`. Other views are making similar consolidations: `VariableType.Output`, `TagType.Category`, `ServiceReferenceType.Rest`. The old member names in this file no longer match that set.

The fix is a straight rename at each call site. `ReturnValue` becomes `Output`. `MessageBody` becomes `Content`, `FormPost` becomes `Form`, `QueryParameter` becomes `Query`, `RoutingParameter` becomes `Path`, and `HeaderParameter` becomes `Header`. I am not adding any translation between old and new names. The enum is shared, so carrying aliases would keep two vocabularies alive. One side effect is intended: lambda outputs and the Validations parameter will now carry the same `Output` kind that the editor uses for hand-added outputs, where before they differed.

The editor's switch matches exact flag combinations of `Input` with a single source. So each input created here has to keep the same source it had before, or the editor's dropdown will silently keep its previous selection. Any saved models that store these values by name probably need a look too. A test should check three things. First, for a non-lambda method, the created inputs carry `Content`, `Form`, `Query`, `Path` and `Header`, each matching its old source. Second, for a lambda method, every mapped output and the Validations parameter are typed `Output`. Third, the editor resolves each input's source correctly.